Arcs exported from WPF geometry into System.Drawing paths are drawn on the wrong side of their chord. The computed center lands in the mirror position, so a small clockwise arc bulges the opposite way from what WPF renders. The pen conversions also leak GDI+ resources. A non-solid stroke brush converted to a pen is never disposed. Pens built only to read a line colour are thrown away undisposed, which can exhaust GDI handles during large exports. Arcs should match WPF's orientation, and these temporary objects should be released promptly.

In the arc-angle routine, the side of the chord where the center falls comes from comparing isLargeArc with !counterClockwise. If they are equal, the normal is (-chord.Y, chord.X); if not, it is (chord.Y, -chord.X). The center then sits on the perpendicular bisector at a distance derived from radiusX*radiusX - halfChord*halfChord, clamped at zero. The comparison is inverted. A sibling routine in the related converter, the one that computes the center itself, compares the flags directly with isLargeArc == isCounterclockwise. The two routines disagree, and the negated one places the center at the mirror point. The fix drops the negation so that both compare the flags the same way. The alternative would be to swap the two normal vectors, but I prefer making the condition read identically to the other routine so the two stay easy to compare. Edge cases stay as they are. When half the chord exceeds the radius, the clamp puts the center at the midpoint, and because that point is symmetric the flip makes no difference there. The degenerate early return above this code is untouched.

The second problem is resource handling. Both ToDrawingPen overloads build their result with a single nested conditional. In the non-solid branch, that conditional passes ToDrawingBrush(...) straight into new Pen(brush). A GDI+ Pen copies what it needs from the brush at construction, so the brush is an orphaned disposable that never gets released. I will split the conditional. The non-solid case wraps the brush in a using block around the Pen construction. The null-brush case (transparent) and the SolidColorBrush case (colour) keep their current construction. Width and ApplyPenStyle run afterward as before. The bounded overload does the same, and its width still scales by GetTransformScale(transform).

The line-colour lookup has a similar leak in two places: the single GeometryDrawing case and the DrawingGroup loop. Each calls ToDrawingPen(pen).Color and discards the pen. I will wrap each call in a using block and read Color inside it. A Color is a value type, so reading it before disposal is fine. In the loop, the break still comes after the first child with a pen, so which pen decides the colour does not change.

The same pattern exists in the other converters. Their pen factories and colour lookups get the same treatment, and the related converter's arc routine gets the matching flag fix and an updated comment. I should still check whether any caller of ToDrawingPen relies on the pen's brush outliving the pen. That is probably not an issue, since Pen holds its own native copy.

Tests should pin down arc orientation. For each of the four combinations of isLargeArc and sweep direction on a half-circle-sized chord, the computed start and sweep angles should trace the same points WPF's ArcSegment does. Another test should cover a gradient-stroked pen and confirm its width and colour survive the conversion after the source brush is disposed.